When a newly added shape extends past the bottom of the current drawn-area grid, the code that fills in the bottom rows can produce overlapping or duplicated area rectangles when columns have different heights. Each existing column should be extended downward from its own current bottom edge, so the grid stays consistent with no duplicates or gaps.

The loop over columns (x stepping by areaSize.Width up to rW) starts every column's downward extension at rH, a single overall height. If one column is already taller than rH, new rectangles get added on top of areas it already has. If a column is shorter than rH, the rows between its own bottom and rH are never filled. The root cause is treating the grid as uniformly tall when columns can end at different depths.

For each x, I scan the collection for areas whose BeDrawnOnBounds.X equals x and take the largest BeDrawnOnBounds.Bottom, then extend from there to addBound.Bottom. I am keeping the existing area construction and idx numbering as they are. If no area matches x, colBottom stays 0 and the column is filled from the top. That matters if rW covers a column that has no entries, and it still needs a check. A test should build a grid with uneven column heights, add a shape that reaches past all of them, and assert that no two areas share a position and that each column reaches the shape's bottom without gaps.